In the arcade pit stop scene, the hint indicators for the gas can, jack handle, rag and wheel nuts are not attached to the things they mark, so they do not sit on them or follow them. The opponent cars' RaceBy and DriveBy animations also have no set length. The pit stop should play correctly from touches and clicks.

The setup code builds the scene by hand. Each opponent car gets a body, a truck, four wheels, its number and a race wait time, but its animation clips "RaceBy" and "DriveBy" never get a duration. Anything that times the drive-by off those clip lengths probably sees zero or an undefined value. I'll set both to 2 on each car when it is built.

Each indicator in the marks loop comes from Obj with only a name, so it has no parent. I'll pass zero position and the handle's transform as parent, so the indicator probably sits on its handle and moves with it. This matters for the jack handle and the nuts. The clock indicator stays unparented because its handle is null, and it keeps its GUITexture. The new arcade tests drive the pit through screen positions: fuel, jack strokes, nuts, wipe, GO and push. They should pin down that the full sequence reaches GO and that the opponents' drive-by finishes.